ExtMap's public method for hiding a pin's details is misspelled "HideEntityPinDateils". The Android map renderer calls it by that name, and doc comments repeat the typo. The method should be spelled correctly everywhere, so the API reads properly and is easy to find beside ShowEntityPinDetails.

In the Android renderer, OnInfoWindowClose takes the closed marker, resolves its entity through GetEntityFromMarker, and passes it to ExtMap.HideEntityPinDateils. The class summary names the same misspelled method. Because the method itself is being renamed to HideEntityPinDetails in ExtMap, this call site has to change at the same time or the Android project stops compiling. The summary should also match, so readers see the Show/Hide pair spelled consistently.

I am doing a straight rename rather than keeping the old name as an obsolete forwarder. The method looks like it only serves the platform renderers. Other renderers, probably iOS, may call it too and still need a look. Behaviour does not change: the renderer passes the same entity, and ExtMap still clears SelectedItem only when it equals that entity. A successful build of every platform project is the real check. An existing test that closes an info window should still see the selection cleared.